The browser tests leave two editor behaviours unchecked. Text typed in source mode must reach the hidden form field that posts the content, encoded as it will be submitted. Inserting a table column to the left must keep the existing cell's text and move it right. Without these checks, form submission or table editing could break unnoticed. Teardown should also stop the example site cleanly.

The source-mode test types `<u>源码</u>` and then only checks the result after switching back to Design. Nothing checks what the page would post. I want to call `getEditorBody()` and read the element named `mellevio_com_cn_CalreNo_content`. It should hold `Uri.EscapeDataString` of the typed source. The page probably encodes with something like encodeURIComponent. That agrees with EscapeDataString for tags and the Chinese characters as UTF-8 percent escapes, though the two can differ on a few punctuation marks that this string does not use. The table test counts `tr` and `td` but never looks at content. So I put `甲` into the first cell through the editor document before `CaretInCell()`, which probably places the caret there. After inserting a row below and a column to the left, I assert that row 0, cell 1 holds `甲`. That shows the new column went to the left and the original text moved right rather than being lost.

In the fixture, `site.Kill(true)` ends the tree abruptly. I want to send TERM with `kill` so the start script can end both services. If the process has not exited within 20000 ms, it falls back to `Kill(true)`.